The URSSAF EDI file written by this form can be rejected or misread. Company details such as the name, address, delivery office or postcode are written raw, so a name containing an apostrophe, plus sign, colon or question mark breaks the segment structure. Contribution codes in secu mode are not zero-padded to three digits. The FII segment has no closing apostrophe. The trailer's segment count and message reference do not match the message header. The generated file should follow the declared EDIFACT syntax so the declaration is accepted as written.

In `ecrire_fichier` the file starts with `UNA:+.? '`. That declares `:` and `+` as separators, `?` as the release character and `'` as the segment terminator. The company fields from `Class_societe` are still concatenated straight into `str3`. An address like "Rue de l'Église" therefore ends the segment early. The fix is to pass each of those four values through a small private helper. It doubles `?` first, so later escapes are not re-escaped, and then prefixes `'`, `+` and `:` with `?`. It returns an empty string for null. I prefer one helper over inline `Replace` chains so the other free-text fields can use it later. `_cpost` is converted to a string before escaping. Escaping it is cheap and keeps the fields consistent.

Three other defects sit in the same method. The `COT+905+` line in secu mode writes the grid's `Code` cell trimmed but not padded, so a code like "45" needs `PadLeft(3, '0')`. The `FII+BF++25:108::25:108` line lacks its terminating `'`, which likely merges it with the following `MOA` segment for any parser. The `UNT` trailer uses `num` and `num3`. UNT should count the segments from UNH through UNT. `num` is incremented for every segment written, so it probably also counts the UNA and UNB lines before the UNH, which makes `num - 2` the right count. UNT's second element must repeat the UNH message reference. I believe that is `num5`, not `num3`, but I still need to confirm where each counter is set. The comment about pairing each WriteLine with `num++` stays valid.

A test should generate a file with a company name containing `'`, `+`, `:` and `?`, and a one- or two-digit contribution code. It should check the escaped output and the padded code, that every segment ends in `'`, and that UNT's count and reference match the UNH segment.